The frame project still imports namespaces for several feature modules it no longer needs, including the portfolio, option and issuer matrix, calculators, valor databrowser, vertical and visual quote, top/flop and screener UI. The frame should stop depending on these modules, so that they can be dropped or built separately without breaking it.

This file's using block pulls in MarketManager.Ui.Portfolio, BRANODOR.Services, MarketManager.Ui.OptionMatrix, IssuerMatrix, Calculators, ValorDatabrowser, Calculator.Warrant, VerticalQuote, VisualQuote, TopFlop and TheScreener. I am cutting the frame loose from those modules, and the sibling frame files are dropping the same imports. Once the referenced projects are gone, a stale directive fails the build. So I delete these imports and keep the ones the file still uses: Quotelist, Search, Browser, Matrix, Reuters, Navigator, TimesAndSales, Bankordner, BRANODOR.Workspace and Infragistics.

I still need to check the rest of the file for any remaining use of types from the dropped namespaces, since those would then stop resolving. Where an import goes away, name clashes can also appear or disappear. Other files handle that with aliases such as Application and the fully qualified Login, so I should look for similar ambiguities here. The check is simply that the frame compiles with those module projects unreferenced.